The methods that open the search and profiler windows are named InstantiateList and WriteList, which says nothing about what they do. The mouse handler reads as if it builds and writes lists when it really opens forms. Please give these methods clear names so the click handler and its callers are easy to follow.

The click handler checks ExceptionDatabase.ResolveDatabase against ExceptionDatabase.ListSetter. On MouseButtons.Left it calls InstantiateList, and on MouseButtons.Right it calls WriteList. Their doc comments describe creating a search form and a profiler form. Each recreates its form when the field is null or when ManagerDatabase reports the old one as stale, and each swallows failures in an empty catch. I'm renaming them to ShowSearchForm and ShowProfilerForm, which matches what they actually do. Other files are getting the same kind of cleanup, for example Registry.FillList becoming ClusterColours.RandomColour.

This is a rename only. The bodies, the null-or-stale check and the swallowed exceptions all stay as they are. Both methods are internal, so callers elsewhere in the assembly probably need updating too, and I'll search for every reference. Since no behaviour changes, a test only has to confirm that a left click still opens the search form and a right click still opens the profiler form.